The MIDI editor scene's auto-play mode has no test coverage. Nothing checks that the time display advances while auto-play runs, or that turning auto-play off puts the clock back where it started. Because of that, a regression in play or reset could go unnoticed. An end-to-end check of that behaviour is wanted.

The editor tests drive the game through the Play helper. It runs a script of wait, click and show commands against a scene and collects the output. Play.Last probably returns the most recent line that starts with a given prefix. I can use that to watch the UI_time label in AudioGame_EditMidi. The test should wait for the scene to settle, then click UI/ModeButtons/AutoPlayBtn. After two seconds it dumps the UI state, clicks the button again to stop, waits one more second and dumps again.

I think a fixed duration is too brittle to assert exactly. I only check that some dump contains "UI/UI_time: 00:02." so frame jitter in the hundredths does not matter. The stop behaviour is the important part. The final reading must be exactly "00:00.00 / 10:00", which means stopping rewinds to the start point and the clock does not keep running. The 10:00 total is part of that expected string, so the test ties itself to the scene's current length. No production code needs to change.